In the hero icon script, partner characters are identified by comparing the character data's Type against the item-type enum's Partner value. That mixes item categories with character categories. Partner detection for equip state and toggling should use the character-type classification, consistent with the rest of the project.

HeroIconScript checks `mCharacterData.Type == (int)Item_Type.Partner` in three places. One picks which child to show from `PartnerControler.Instance.GetPartnerEquip(heroID)`. The other two call `SetPartnerEquip(true/false, heroID)` when equipping and unequipping. The character's Type is a character classification, so testing it against an item enum only works if the two integer values happen to match. That is fragile. The other scripts are being moved to `(int)CharacterType.HuoBan` for partners and `(int)CharacterType.ZhuJue` for the main hero. Examples are PanelHeroInfoUI, PanelHeroWeaponChangeControler, PanelHeroSelControler and BattleScene. This file should follow them.

I'll swap the three comparisons to `(int)CharacterType.HuoBan` and keep the branch bodies as they are. I'm not adding a helper, because the rest of the codebase compares inline. The earlier branches in these if/else chains should probably be checked too, to confirm they already classify the main hero by character type. A test should pin down that a partner character with HuoBan type calls Get/SetPartnerEquip, and that a main-hero character never does.